A round that ends past a chain of two multiplies everything still pending in `scored` by 100, so scores balloon far beyond what the "CHAIN X" effect suggests. The chain bonus should instead grow by a fixed amount per chain step shown, keeping scores proportionate and matching the on-screen feedback.

When `phase > 2`, the code right after `newShapes()` plays the chain effect with `phase - 1` as its count and then sets `scored = scored * 100`. The existing comment admits this hits all of `scored` that is still pending, not just the chain bonus. So points earned earlier in the round, which have not yet moved into the shown score, get scaled a hundredfold. The result depends on timing and has nothing to do with the chain length the player sees. I'll replace the multiply with an addition of `100 * (phase - 1)`. That ties the bonus to the displayed step count and leaves pending points alone. The combo bonus that follows stays as it is.

The test that pinned the old blow-up needs a new name and a new expectation. At phase 3 the sum of `score` and `scored` should now be 105 + 100 * 2 + 2 * 50, not the multiplied figure. The test should still check that `phase` resets to 1. Longer chains would probably be worth a check too, since the bonus should scale linearly with `phase - 1`.